The kill counter in the in-game GUI and the static GUI controller is named KilledAnimals. It actually counts enemy soldiers, gunners, snipers and similar targets, and mission win checks depend on it. The name misleads anyone reading the wave or objective logic. It should be renamed to describe enemy kills, with no change in behaviour.

GameController resets GUIManagerInGame.KilledAnimals to zero on restart. When a saved restart resumes at a stored wave, it adds the enemy count of each skipped wave to that counter. It then seeds enemiesGenerated from the result. The counter is really a tally of enemies killed, so I'm renaming the public static field to KilledEnemies on both GUIManagerInGame and GUI_Controller. A rename is enough here. Adding a second, correctly named field alongside the old one would leave two counters that can drift apart.

Every reader and writer has to move together, or the project won't compile. That covers the AI death paths (EnemySniperAI, EnemyGunnerAI, CharacterDamage), JeepMove, the mission win checks in GUIManagerInGame, and the tests in MissionTests, PlayerTests and EnemyTests. I'll also search for any other references, for example in scenes or scripts outside these, that still need a look. Behaviour must stay identical, including the rule that co-op allies don't add to the count. The existing tests should pin that down under the new name: a retry resets the count to 0, and a single kill reads 1.